The popup-opening methods in objResourecs load a prefab and instantiate it under the Canvas, but each stores the loaded prefab in a local called `gget`. The name says nothing about what it holds. The same pattern appears elsewhere under other opaque names: `object1` and `object2` in HttpWork, and `gousu` in message. Anyone reading or extending these handlers has to work out each time what the variable is. I'd like these locals to have clear, consistent names across the files. Nothing observable should change: the same prefabs, the same asset names and the same parenting.

Every method in objResourecs that opens a screen has the same two steps. It calls `resource_manager.load_prefab` with an asset name, keeps the result in a local `gget`, and passes that to `Instantiate` with the transform of whatever `GameObject.Find("Canvas")` returns. The local is the prefab asset, not the spawned instance, but the name gives no hint of that. `shezhitixianmima`, `successZhiFuBao` and `changeLoginPassWord` have empty bodies and have nothing to rename.

This is purely a readability problem. `gget` reads like a typo and makes the reader guess what it holds. HttpWork has the same load-and-instantiate shape, using `object1` for "game_out" and `object2` for "net_out". message instantiates serialized prefab fields into a local `gousu` and then reparents it. I want one vocabulary. In the load-and-instantiate pattern the local is the loaded asset, so `prefab` fits. In message the local is the spawned clone being shown, so `screen` fits better there. `prefab` would be wrong in message, because that local is already an instance.

The repetition in objResourecs suggests a helper that takes the asset name and does both steps. I'm deliberately not doing that here. A rename that leaves every statement in place can be checked at a glance: the asset strings, the `Find("Canvas")` lookup and the `Instantiate` overload all stay the same. Folding the bodies into a helper would be a structural change. That deserves its own review, especially since the HttpWork branches also set `out_message`, stop sounds and flip `game_start.start`, so they don't collapse the same way. The existing comments about duplicate instances stacking on repeated taps, and about a missing Canvas making the call throw, also stay as they are. That behavior is a separate question from naming.

The edge cases are about C# scoping rather than runtime behavior. In HttpWork, two `prefab` locals sit in sibling `if`/`else` blocks, which is legal because their scopes don't nest. I still need to confirm that no enclosing block in those methods already declares a `prefab`, since C# rejects a nested local that shadows an outer one. For message, which is a partial class, I should check the other parts for a field named `screen`. A local shadowing it would compile but would be confusing. Unity's `Screen` class is capitalised, so there is no clash. In objResourecs each method has its own scope, but I should still check the rest of the class for a `prefab` field.

I also have to leave the asset name strings alone. `"TianjiazHIFUbAO 1"` and `"tianjiachenggong 1"` look like candidates for tidying, but the comments note that the space, the digit and the letter case are part of the name passed to `Resources.Load`. Touching them would break loading. The Chinese doc comments and the other method names stay as they are too, since callers and inspector bindings may refer to them.

For verification, the main check is that the project compiles with no new shadowing errors. Beyond that, a play-mode test could pin down the unchanged behavior. Calling each objResourecs method that has a body should produce one new child under the Canvas, cloned from the prefab with the matching asset name. Calling a message method should add an active child under that panel with its local transform preserved. If those tests pass after the rename, the change was purely cosmetic.